The client does not build against the shared public package. The file proxy and its sibling transport classes refer to the proxy-type enum by names the package does not define (SOCKS5, Socket5, Socks, UdpPunching), and they import EnumFactory as if it were a namespace. Every file should agree with the package's actual definitions so the client compiles. SOCKS file transfers must keep their current behaviour.

This file proxy checks RuntimeConfig.ProxyType against ProxyType.SOCKS5 in three places. Those are the ToIPEndPoint setter, where it builds ToHead with GetUdpDataHead, the endpoint getter that returns the NAT address with socket5Port, and the receive loop that reads the destination IP from bytes 4 to 7 and the port from offset 8. The other transport classes use yet other spellings: Socket5, Socks and UdpPunching. The package evidently exposes only SOCKS and DEFAULT, so none of these compile. EnumFactory also seems to be a type holding nested enums, probably a class, and not a namespace. That is why the plain using directive fails, while qualified names like PublicPackage.EnumFactory.UserState still resolve.

I'll switch the import to a using static directive on EnumFactory. That way ProxyType stays an unqualified name, and I won't have to qualify every use. Then I'll rename each comparison to ProxyType.SOCKS. Nothing else in the SOCKS branches changes: header construction, the byte offsets, and the endpoint logic all stay as they are. Other files need the same fixes: the import, ProxyType.SOCKS or DEFAULT in the factory switches, MessageType.Group, and UserState.OnLine. Any remaining references to the old names still need a search across the project. A test should confirm the client builds. With ProxyType set to SOCKS, it should also confirm that setting ToIPEndPoint produces a header from GetUdpDataHead, and that the getter returns the NAT address on socket5Port.